ResolveContributionMvp works correctly, but its per-role scores use two-letter names (dr, br, nr) that make the tie-breaking comparisons hard to read and check against the comment above them. I want the scores named after the heroes they belong to, so a reader can confirm at a glance which role wins which tie. This is a readability cleanup only. The MVP result, the tie rules and the public signature must not change.

Right now the method normalises each hero's contribution into a score. Lumi's damage is divided by 5000, Bram's defense by 500, and Nox's control by 20, each clamped at zero first. A role missing from participantMask gets -1. The comparisons then pick the MVP: Bram wins if he strictly beats Lumi and at least matches Nox, and Nox wins only if he strictly beats both. Otherwise Lumi wins, even when no role is in the mask. The logic is fine, but dr, br and nr read like "damage rate, bram rate, nox rate", which mixes stat and hero naming. It also makes the `>` versus `>=` asymmetry easy to misread. I'll rename them lumiScore, bramScore and noxScore so the conditions line up with the existing comment about ties. Other files are getting the same cleanup of unclear identifiers.

I'm keeping the comparison operators, the divisors and the order of checks exactly as they are. The returned raw values (the clamped inputs) also stay the same. Only local names change, so callers aren't affected. A test should pin down the tie behaviour before and after the rename: Bram equal to Nox and above Lumi gives Bram, Lumi tied with either gives Lumi, mask 0 gives Lumi with a score of -1, and a lone Nox gives Nox.